Fade particles are drawn off-centre whenever their scale is not 1. The particle texture should stay centred on the particle's transformed position at every scale, so that it fades in place instead of drifting away from where it was spawned.

The particle's draw method transforms Position by the owner's Transform and passes the result to spriteBatch.Draw. It also passes _scale and an origin. The bug is in the origin: it is built from the texture height multiplied by _scale and then halved. SpriteBatch reads the origin in unscaled texture pixels and applies the scale itself, so the scale ends up applied twice. At scale 1 nothing is wrong. At other scales the pivot moves off the texture's centre, and the sprite slides away from transformedPos by an amount that depends on the scale.

The fix is to make the origin half the raw texture height, without scaling. I also divide by 2f so that odd texture sizes do not lose the half pixel to integer division. Both components use Height, so this only centres correctly if the texture is square, which is probably true for fadeParticleTexture but worth checking. A test should pin down that a particle at, say, scale 0.5 or 2 is drawn centred on transformedPos.